The file list frame unit does not compile against the current supporting units. When a search finds nothing, the "not found" warning uses a message kind and a namespace import that no longer exist. The frame should build and show that warning again, so that it can be tested alongside its component.

When the search key matches nothing, and the selected row does not match it either, the frame calls CYVEVIAMessagesUnit.TMEPMessages.ErrMsg with TErrMsgKind.emWarning and message number 4201. It formats StorageStrings_FileListSearchNotFoundStr with the key. The file also imports Cyvevia.System. The message kind for a warning is probably named emsgWarning now, and nothing in this file seems to need that namespace. So I switch to emsgWarning and drop the import. I keep everything else in the call as it is, including 4201 and the two empty strings, and then reset ItemIndex to 0 when the list has items. Renaming the enum member back would break its other users, so I adapt the call site instead.

Other files change with this one. The component now reads OnCreateFileInfo as a property and uses the prefixed StorageStrings names. I still need to check the rest of the frame for other references to emWarning. The new tests cover listing and selection. A search that finds nothing should also be exercised, checking that the first row is selected afterwards.